The service reads the data utility's exit code using its own separate copy of the result codes. That copy can drift from what the utility actually returns, and then license-check outcomes get logged wrongly. The service should interpret the codes exactly as the utility defines them.

Right now the service runs the data utility and casts process.ExitCode to a locally defined PmeDataUtilityExitCode. It switches on Success, InvalidCommand and UnknownError, and logs "command is incorrect" or "encountered an error" along with any trimmed output. The utility itself returns DataUtilityResult, and that enum is being tidied so that messenger failures report Fail instead of MessageError. Keeping two parallel enums in sync by hand is the real problem. I'll import DraveDex.Cloud.Agent.Pme.DataUtility and switch on DataUtilityResult directly: InvalidCommand becomes Usage, and UnknownError becomes Fail. This is better than adjusting the local enum's values, because there is then one definition.

The service project probably needs a reference to the DataUtility assembly, so I still need to check that. I also need to find any remaining uses of PmeDataUtilityExitCode before deciding whether it can go. I won't change how unmatched codes are handled. A test should run through each DataUtilityResult value as an exit code and check the expected log line. That includes Fail for messenger send failures, which previously surfaced as MessageError.